The web counter flow has no way to record that a service's items are already separated or that its payment details are filled in. It also cannot mark a sale that is still an order without a fiscal document, or one whose invoice is issued but not yet printed. These steps need their own states so screens and reports show where each record stands.

The service-state enum in this file jumps from Aberto = 1 to EncerradoPreVenda = 10. The sale-state enum further down ends at PendenteParcial = 14. Neither has values for the web counter's in-between steps. I add two service states in the unused 2 and 3 slots, between open and any closed state. I add two sale states at 15 and 16. I give them explicit numbers rather than reordering existing members, because these values are probably stored as integers. Every existing number must stay as it is, and the new ones must not collide. Each gets a Description, since that text is probably what the UI shows.

The risky part is code elsewhere that treats "not Aberto" as closed, or that switches over these states with no default. I still need to check that code for the two new service states and the two new sale states. Tests should pin the new numeric values and their descriptions, and confirm the existing members keep their numbers.